The LabVIEW NXG step module settings code calls RefreshAllViews on the TestStand application with no arguments. That form does not match the TestStand API this module builds against, so the project does not compile. Views should still refresh after property edits end.

Right now each of the three edit-completion branches in this file checks that mParentControl.TSApplication is not null and then calls RefreshAllViews() with no arguments. The comment beside them says they refresh every view because the edited properties may not belong to any open sequence, for example a step's property result. The call form no longer fits the API surface the project compiles against. The fix is to pass the arguments explicitly: null for the context and RefreshInfoFlags.None. That keeps the "refresh everything, no special flags" meaning.

I keep the null check and the EndEdit flow exactly as they are. I don't try a more targeted refresh, because the comment makes clear a global refresh is what these branches need. The sibling settings control has the same calls, so it needs the same update, and the status-flag aliases belong to that broader build fix. A test should confirm the module compiles and that editing a value still refreshes open views.